When any step of a task throws, such as a failed parse of a task field, the catch handler logs the error and records it on the response. It never logs out of or destroys the connection, so that connection stays open. Failed tasks should still release their connection, and the failure should not be hidden.

At present `inv` is declared inside the try block from the result of `Connect(task, log)`. The catch block logs `ex.ToString()`, sets `response.error`, and says outright that Logout and Destroy are not reached. So every exception after connecting leaves the session alive, and since the loop goes on to the next task, these probably pile up. I will move the declaration of `inv` above the try, set it to null, and assign it inside, so the catch block can still reach it. In the catch I will call `Logout()` and then `Destroy()`, but only when `inv` is not null. The null check casts to object so it does not go through dynamic dispatch. `inv` stays null when `Connect` itself throws, and there is nothing to clean up in that case.

The cleanup calls may throw too, for example when the session is already broken. I will wrap them in their own try/catch and append that exception to `log`. A second failure then does not escape the handler or replace `response.error`, which stays the original error. I am not using a finally block, because the success path presumably already logs out and destroys, and a finally would call them twice. A test should make a step after connecting throw and check that Logout and Destroy each run once. It should also check that an exception from Connect triggers no cleanup calls, and that a throwing Logout still leaves the original error in `response.error`.